The viewer's IFC interface cannot represent the hierarchy of local placements. Each placement is only relative to another one, so a client cannot work out where an element actually sits without rebuilding that chain itself. Expose the placement tree, with each placement's own relative transform, its parent and its children. Also give the value-type codes used on property info stable, named meanings so clients stop hard-coding numbers.

Today the interface file has a placement holder that stores raw axis, refDir and location. Nothing links one IfcLocalPlacement to the placement it is relative to, and nothing turns its RelativePlacement into a transform. I want a node per local placement that holds its relative placement as an XbimMatrix3D, a Parent link and a Children list. That way a caller can walk up and multiply matrices to get the world transform. I convert with the ToMatrix3D extension from Xbim.ModelGeometry.Scene.Extensions rather than building the matrix by hand from axis, refDir and location, because that extension already handles the axis conventions. When RelativePlacement is null I leave Matrix at its default value. Probably that should act as identity, but this still needs checking against how XbimMatrix3D defaults.

The node only converts the matrix. Wiring up Parent and Children through PlacementRelTo belongs to whatever code builds the tree, and that code still has to be written or updated. Separately, IfcPropertyInfo.TypeOfValue carries bare integers, so I am adding named constants: Bool 0, Int 1, Float 2, String 3. The places that set those values need to use them. A test should check that a child placement's composed matrix matches the expected world position, that a root node has no parent, and that each property type maps to the right code.